The logging class in the SLMCommute Log namespace has leftover clutter in its stack-trace and preamble helpers. There is a string that is built up on every loop pass but never read, and a temporary variable that only holds the result before it is returned. These trigger compiler or analyzer warnings and make the code harder to read. The cleanup must not change any log output.

In the method that walks `new StackTrace(true)`, `headerPrependedSpace` starts empty and gets two more spaces each time through the loop. Nothing ever reads it. It never reaches `methodsMessage`, so it has no effect on the returned text, and the method has the cost and confusion of an indentation feature that does nothing. I could wire it in to indent each frame, but that would change the log format. This task is about tidying, so I am deleting the variable along with its increment. In `getPreambleMessage`, `preambleMessage` is set to null, then assigned `methodsMessage.ToString()`, then returned. Returning `methodsMessage.ToString()` directly is the same thing.

Neither method's output changes, because the string builders are filled exactly as before. A test that calls each method should still get frames with the file name and " Line Number: " text, and a preamble ending in the method name followed by a space.